The "persist the de-identification context" option under Tools > Options does not actually govern what a de-identification run does. Runs decide from the dictionary save frequency, which is saved separately and defaults to saving, so ticking or unticking the box changes nothing. The box should reflect and control real behaviour. With it off, each run is independent. With it on and a context file chosen, a second run gives each patient the same replacement values as the first, kept in that file.

Today `PersistDeIdentificationContext` reads and writes its own boolean setting, `AppSettingType.PersistDeIdentificationContext`, with a default of false. Separately, the private `SaveFrequency` property reads `AppSettingType.PersistentDictionarySaveFrequency` with a default of `Once`. The de-identification goes by the save frequency, so two settings can disagree. The box can read false while the frequency says to save, and turning the box on or off never reaches the frequency the processor uses. The `PersistDeIdentificationContextEnabled` extension also counts everything except `Disabled` as enabled, so the default `Once` already means persisting.

I want a single source of truth, not a second setting kept in step with the first. The checkbox getter becomes `SaveFrequency.PersistDeIdentificationContextEnabled()`. The setter goes through the existing `SetSaveFrequency`, choosing `Once` when ticked and `Never` when cleared. The default frequency changes from `Once` to `Never`, so a fresh install does not persist, and the extension has to treat `Never` as off as well as `Disabled`. `SetSaveFrequency` must also raise the property change for `PersistDeIdentificationContext`, otherwise the box does not refresh when the frequency radio buttons change. A few edge cases matter. Ticking the box while it is already on does nothing, so an `Always` choice survives. Ticking from `Disabled` or `Never` lands on `Once`. The context path setting now uses the de-identification name, and the command-line fallback uses `Never`. Whatever else still reads the old boolean setting needs a look.

A test should run the same HL7 file through `DeIdentificationProcessor` twice. With the option off, the PID-3 values should differ between runs. After turning the option on and setting a context file path, two runs should give equal values and the file should exist. The test must turn the option off again at the end so later tests are unaffected.